Calling ReShowAllDialog after HideAllDialog (for example once a cutscene ends) does not reliably bring every dialog back. Some that were open, or that were requested while the UI was hidden, can stay hidden. All of them should reappear. The rule that a replaced message box counts as cancel should also be covered by a test.

ReShowAllDialog clears mForceHideAllDialog and then walks mLstDialogAssets by index, showing each dialog that should be visible. Showing a dialog moves its asset to the end of that same list. So when entry i is shown, the next entry slides into slot i and the loop steps past it, while the moved entry gets visited again later. Whenever two or more dialogs need restoring, one of them can be skipped. I walk a copy of the list taken before the loop instead. That keeps the order fixed no matter how showing rearranges mLstDialogAssets. Walking backwards or changing the index after each show would mean relying on exactly how ShowDialog reorders things, and a copy avoids that. The saved-state lookup inside the loop stays the same.

The test needs at least two dialogs to restore so that reordering actually matters. I use the DlgConfirm message box, which is open before the hide, and ui_dbgconsole, which is requested while everything is hidden. The test checks that the console does not appear while hidden and that both dialogs are shown after ReShowAllDialog. It also checks that opening a second MessageBox before the first is answered calls the first one's cancel callback.